The ribbon's Auto Exposure button isn't backed by an end-to-end test. With the simulated camera, which supports auto exposure, and a live preview running at a bright 200 exposure setting, a user expects the button to be enabled. Clicking it should leave the next snapshot close to mid grey. We need a test that shows this works, so the workflow ("Job 8") doesn't quietly break.

The capture tests already drive commands like Capture.Preview and Capture.Acquire through app.Commands. They also have helpers such as StartWithSimulation, Attr, WaitFor, MeanLevel and Finish. Nothing yet exercises the Auto Exposure control the way a user would. I want to find the real ribbon control by its name, "Capture.AutoExposure", by searching MainForm.Controls recursively. Calling the command object directly would skip the enabled-state logic and the click wiring, which are part of what's under test. Control.OnClick is protected, so I invoke it through reflection rather than sending synthetic mouse input. That way the test stays headless.

The setup sets both Value and PvwValue of the exposure attribute to 200, so the preview and the snapshot both start out overexposed. Preview is turned on and executed before the click, because auto exposure probably works from the live frames. The test first asserts that the button is enabled, which pins down that the simulated camera reports auto exposure capability. It then runs Acquire, waits for Completed, and checks that the mean level falls between 118 and 138. That range is wide enough to tolerate simulation noise but tight enough to prove the exposure actually moved toward mid grey.